The upgrade script that copies cached backup paths into the completed_backups table prepares its insert command before the connection is opened, which some database providers reject. It also reads the original-path column through a cached-file-info type. The migration should run reliably and read that column from the completed-backup table definition.

Right now the script builds an INSERT OR REPLACE into completed_backups, calls cmd.Prepare() and only then calls cnn.Open(). Preparing a command on a closed connection probably fails or quietly does nothing on an ADO.NET SQLite provider, so I move Prepare to after Open and before BeginTransaction. The same ordering shows up in the other upgrade scripts, the filesystem_watcher insert and the Snapshots update among them, and I fix those the same way so they stay consistent.

The column key for each cached row is SqliteCachedFileInfo.SqliteTableFields.OrigPath. The column belongs to completed_backups, so I switch to CompletedBackupSqliteStorage.SqliteTableFields.OrigPath and add a using for VALSAFEN.Client.Core. Whether the old type is still referenced elsewhere needs checking. A test should run the migration on a database with cached rows and confirm there is one completed_backups row per path, with hash and path both equal to that path.